The CP purchase page on the menu never shows the fairy's speech balloon, even though the page has a "MenuFairy" child. When the page opens, the fairy should speak as it does on the other menu pages, so the purchase screen looks and behaves complete.

Today the setup for the CP purchase page finds the last root "UI Root (2D)" and builds the page under its "Camera" with CpPurchasePage. It then gives the page the controller's m_menuUserInfo and goes on to wire the home buttons. Nothing prepares the page's "MenuFairy" child. The page script probably reaches for the fairy's balloon label or widget when it opens, and that part is either missing or left unset. The setup code already has small per-part helpers such as AddCommonWindowUnder and UserStatusPanel. So the clean fix is to hand the fairy child to a MenuFairyBalloon helper right after the page is built, rather than setting the fields here by hand.

I still need to check that the helper exists and fits this page's hierarchy, or write it so other pages can reuse it. Child must find "MenuFairy" directly under the page object, or it fails. A test should open the CP purchase page from home and pin down that the fairy balloon is present and shows text without errors.